The call that loads the form's settings casts an enum value to the type it already has, `EnumFormWindowType`. The cast does nothing and makes the line harder to read. Remove it and keep the behaviour exactly the same. This is part of a wider cleanup of redundant casts in the UI project.

The form's setup code copies `this` into a local `frmForm` and passes it by ref to `clsUICommon.GetFormSettings`. The second argument is `EnumFormWindowType.activeWindow`, wrapped in a cast to `EnumFormWindowType` itself. That cast is an identity conversion, so the argument's static type and value are the same with or without it. Overload resolution for `GetFormSettings` also cannot shift when it goes.

I only drop the cast. The ref-local pattern and the comment explaining why reassignment inside the call is not seen by the form stay as they are, because changing them would be a behavioural change, not a cleanup. Nearby calls that set `Text` and label captions through `GetResourceString` are left alone.

The same kind of cleanup is being done in other files. In the enum initializers there, the removed casts are to `int`, not identity casts, so those spots still need a build check. For this call, a test should confirm the form still gets the active-window settings applied and compiles with no warnings.